The data inspection tool's "文本型数字" (number stored as text) check flags cells that are really numbers. A genuine numeric cell such as a quantity of 100 gets reported, because the check only looks at whether the displayed value is all digits. Only cells that were stored as text in the workbook and contain just digits should be flagged. False positives make the report noisy and push users to "fix" cells that are already correct.

The loader builds a DataTable where every value is turned into a string with GetCell(j)?.ToString(), so a numeric cell holding 100 and a text cell holding "123" look the same afterwards. The rule in the inspection loop runs a `^\d+$` regex on that string. That is why it flags integer-valued numbers. The cell's type is lost at load time, so the fix has to capture it there. I'll record a set of (row, column) pairs for cells whose CellType is String, keyed the same way _cellIssues is keyed: table row i-1 for sheet row i. The existing comment promises that this mapping holds even for missing rows. The rule then requires membership in that set before the regex check. I considered keeping a parallel typed table or storing the types in the DataTable itself. Both would disturb saving and highlighting, which read the string table. I build the set locally and assign it to _textCells only after the loop, so an exception during loading doesn't leave a half-filled set.

Formula cells that return text aren't counted as text here. That is probably acceptable, since the rule is about typed-in values. A test should put a numeric 100.0 and a text "123" in the same file and run the inspection. It should assert that only the text cell is marked 文本型数字.